The backend SDK this project talks to now exposes its main singleton as Dalmelix and its link-friends manager as DalmelixLinkFriendsManager. The leaderboard friend entry UI still refers to the old Mogas types, so it no longer builds against the current SDK. It needs to use the current SDK types and behave exactly as before. That means showing a friend's max level when connected, animating the player's own photo, styling link friends, and granting the one-time referral gift. Until this is fixed, the leaderboard and friend features cannot ship.

MogasLBFriendUI reaches the backend in three ways. It uses `WelrinorSingleton<Mogas.Mogas>` to check `IsConnected`, to read `ScoreManager.GetUserMaxLevelScore` for the frame level, and to compare `UserId` when deciding whether to animate the player's own photo. It uses `WelrinorSingleton<MogasLinkFriendsManager>` for `HasInstance`, `CanRewardGift` and `AddToRewardedList`. It also compares `user.SocialId` against the static `MogasLinkFriendsManager.LINK_FRIEND_SOCIAL_ID`. The SDK has moved these to Dalmelix and DalmelixLinkFriendsManager, so every one of these references fails to resolve.

The old code fully qualified the singleton as `Mogas.Mogas`, probably because a namespace and a class shared that name. The new singleton probably has the same clash: `Dalmelix` sits in a `Welrinor.Dalmelix` namespace. I'll write it fully qualified as `Welrinor.Dalmelix.Dalmelix`. That avoids depending on which usings this file has and avoids any namespace/type ambiguity. I could instead add a using alias or a thin shim type named Mogas that forwards to Dalmelix. A shim would hide the rename and leave two names for one thing across the codebase. The sibling files (MogasLBCanvas, MogasFriendsMap, TestTourney) are switching straight to the Dalmelix names, so this file should match them.

I'm deliberately not renaming MogasLBFriendUI itself, or the MogasLBFriend type it consumes. Those are game-side types. MogasLBCanvas and MogasFriendsMap keep their own Mogas-prefixed names in this same pass, and renaming them here would ripple into other files for no functional gain. The logic stays as it is: same conditions, same gift of 10 GEMS with `ReasonLabel.FriendReferal_Invite`, same `ReferalGift` toggling, same sprites via SpriteLoader.

Other files need matching work. The canvas and friends map index `SocialMapManager.FriendIds` and now need `ElementAt` plus `System.Linq`, which suggests FriendIds is no longer a plain list. This file never touches FriendIds, so it needs no Linq import. Anything else in the project that still names `Mogas`, `MogasLinkFriendsManager` or `MogasTourneyManager` needs a look too, since the build won't pass until all of them move over.

A test should first pin down that the project compiles against the Dalmelix SDK. Beyond that, with a connected Dalmelix instance, a non-invitable friend's frame level should equal `GetUserMaxLevelScore` for that user. The photo animator should be enabled only when `animateMyself` is set and the user is the current `UserId`. A user whose SocialId equals `LINK_FRIEND_SOCIAL_ID` should get the link-friend frame and background, and should see the gift only while `CanRewardGift` is true. Claiming should grant the gems once and record the user through `AddToRewardedList`, so that a second claim attempt shows no gift.